The signed-order web service (adminsignorder) no longer builds. The customer, signed-order, audit-record and CRM-request entity classes it uses now carry the Beltedor prefix instead of Hdh. The input-check helper in AldaRaSub is now called websafe. The enum holder BeltedorOaEnum is a type, not a namespace, so the file cannot import it as one. Sibling services such as adminservice, adminfollow and adminfinance are being moved to the new names at the same time. This service has to compile again and keep behaving exactly as it does now for saving, shipping, auditing, deleting and searching signed orders.

Right now the service declares its shared fields and its locals with HdhEnCallalorKhxx, HdhEnCallalorKhqd, HdhEnCrmRequest and HdhEnCallalorShjl. It calls the static HdhEnCallalorKhqd.getSql(Gh) in HdhSignorderSearch and guards the search text with AldaRaSub.AldaRaSafe.CheckData. The entity layer now exposes these classes as BeltedorEn*, and the helper class is websafe. So every one of those references fails to resolve. The sibling services are being moved to the BeltedorEn* names in the same sweep, which confirms that these are the names to target.

There is also a separate error at the top of the file. It imports TalraRa.BeltedorEnum.BeltedorOaEnum as if it were a namespace. BeltedorOaEnum is a class, and the code reaches EnumRzlx through it (EnumRzlx.khqdetailprogressdelete in the delete path), so EnumRzlx is probably nested inside that class. A plain using directive cannot name a type. Making it a using static directive brings the nested enums into scope without qualifying each use. I prefer that to writing BeltedorOaEnum.EnumRzlx at every call site, because it touches one line and leaves the log-writing calls as they are.

For the renames I only change type names in declarations and constructor calls, plus the static getSql and CheckData calls. I keep the local variable names (HdhEnCallalorKhqd_old, HdhEnCallalorShjl_add, HdhEnCallalorShjl_del, heKhqd_para, eKhqd_old). Renaming them would widen the edit without fixing anything, and the point is to keep behaviour identical. The member names on these objects (CallalorQdid, CallalorShmk, CallalorSsid, setValue, requestValue, deleteValue and so on) stay as they are. They probably carry over unchanged on the renamed classes, but I will confirm that when the project builds.

Some things this file leaves alone. GetHdh Gh stays, even though adminservice and adminfollow move to GetBeltedor. I need to check that GetHdh still resolves here, or this file will break on that field next. The using TalraRa.PrivaNix.HdhCrm line also stays. adminservice qualifies the new types under TalraRa.PrivaNix.BeltedorCrm, so I still need to look at which of this file's imports makes the unqualified BeltedorEn* names resolve, and whether any other imported namespace also offers a BeltedorEnCallalorKhqd and makes the name ambiguous. HdhSignorderSearch still calls SqlText, and its WebMethod attributes stay the same.

Other parts of the logic must come through untouched. The edit path loads the old order through setValue and computes CallalorZqje as CallalorQdje minus the stored CallalorYsje. The audit-record entries on save, ship, audit and delete all use CallalorShmk 4 with CallalorSsid set to the order id. The search builds a count query before paging. The renames touch none of this, and keeping the edits mechanical is what protects it. More files are probably being renamed than the ones I know about, so I will rebuild the whole web project rather than trust this file alone.

For tests, the first check is a clean build of the project. After that I want a quick exercise of each endpoint. Editing an existing order should still produce the right outstanding amount. Saving, shipping and auditing should each write one audit row with module 4. Deleting an order should clear its audit rows and write the delete log entry, which depends on the using static line resolving EnumRzlx. Search should still return filtered, counted results, and input that websafe.CheckData rejects should still skip the query.